Disposing the TrustedPlatformManager event provider does nothing today. Any sinks still subscribed stay advised on the COM connection point, and the connection point is never released. Dispose should unadvise all remaining sinks and release the connection point. Events added after disposal should still work.

Right now Dispose only calls GC.SuppressFinalize. If a caller disposes the provider while handlers are still attached, each sink helper stays advised with its m_dwCookie, and m_ConnectionPoint keeps its COM reference. I want Dispose to take the same lock used elsewhere. If m_ConnectionPoint is non-null, it should unadvise every helper in m_aEventSinkHelpers, call Marshal.ReleaseComObject on the point, and null out both fields. That leaves the provider in the state where the next add looks the connection point up again, presumably through the existing lazy-init path. That path still needs a check. I'm guarding on m_ConnectionPoint rather than on the list, because without a point there is nothing to unadvise.

Nulling the list has a knock-on effect. The removal path reads m_aEventSinkHelpers.Count under the lock, so a remove after Dispose would throw a null reference. I'll guard that read to treat a null list as count 0. Other remove or add paths that touch the list probably need the same guard, so I need to look at them. The MigrationManager and SensorControl providers have the same shape and get the same treatment. Tests should cover three things: a remove before any add is harmless, Dispose leaves no advised sinks, and a later add triggers a fresh lookup.